The supplier import actions in the controller keep the import result in a local called WMsprocessedItems. The prefix has no clear meaning, and it sits beside the similarly prefixed or opaque locals we are cleaning up elsewhere. It makes the code harder to read. I want plain, descriptive local names, with the responses these endpoints return left exactly as they are.

Both import actions call _masterRepo.ImportSupplier, one passing mayneconnect and the other passing false. Each stores the result in WMsprocessedItems and builds an anonymous object from it with success, message, newRecords and processedItems. The "WMs" prefix is unclear, and nothing else in these actions explains it. The same cleanup is happening in other services, where _db becomes _tenantContext and _objData, _tenantConnection and x get descriptive names. So I'm renaming the local to processedItems in both actions.

Since the anonymous object already has a property named processedItems, the initializer becomes processedItems = processedItems. That is legal C# and reads fine. I keep the explicit form rather than shortening to the inferred-name shorthand, so the JSON property name stays obviously tied to the response shape. The serialized output should be identical: same property names, same message text, same count of IsNew items. Nothing outside the method scope refers to the local, so no other code needs to change.